The Combination and Permutation helpers in the Vege class take parameters named a and b, while their doc comments call them N and R. Callers reading signatures or IntelliSense can't tell which argument is which. Please make the parameter names match the standard n and r notation.

Right now Combination(a, b) returns Permutation(a, b) divided by Fact(b), and Permutation(a, b) returns Fact(a)/Fact(a-b). The math is the usual nPr and nCr, and the XML param tags already describe the arguments as N and R. The names themselves say nothing about order, though, and that matters because swapping them changes the result. So I'll rename the parameters to n and r in both methods, update the param tags, and update the bodies to use the new names. The formulas stay exactly the same.

This is a pure rename, so behaviour is unchanged. The one thing to check is whether any callers use named arguments such as a: or b:. Those would probably break and need updating, so I'll search the project for them. The inline example comment, Combination(4,2) giving 6, still holds. A test pinning Combination(4,2)==6 and Permutation(4,2)==12 would confirm nothing moved.